In the back-office MG and PT game setting pages, a single game row whose pt_language is not a code in the language map, or whose menu code is not an active menu, currently breaks the whole page with a KeyNotFoundException. One bad row should not make every other row unreachable. Such a row should still be listed, with its language or menu name left blank, so staff can open the page and correct the data.

Today both loadBackMGSetting and loadBackPTSetting fill ptLanguage and ptMenuName through the dictionary indexer: languageMap[pt_language], and menuMap[Top_Level] or ptMenuMap[pt_menu_code]. The comments say outright that this throws KeyNotFoundException when the code is missing. Because the rows are built inside the page load, one unknown language code or an inactive menu fails the entire page and not just that row. I could filter such rows out in the query, but then paging totals would no longer match what the admin sees, and the broken row would be hidden from the very people who need to fix it. Falling back per lookup with TryGetValue and using an empty string keeps the row, the counts and the paging unchanged. An empty pt_language is not a valid key either, so it is handled the same way.

I'll change all four lookups and rewrite the PT summary comment to describe the blank-name behaviour. The MG inline "throws" comments are now stale too and probably should go. In the tests, after the existing paging asserts, I'll set the MG row's pt_language to 'XX' and the PT row's to '' through the existing Run helper. Then I'll assert that page 2 still returns that row, with ptLanguage + ptMenuName equal to just the menu name ("老虎机" and "真人"). That pins both that the row is listed and that the unknown language comes back blank.